The dashboard site tests assume the site database holds exactly one site, DEFAULT, and that DEFAULT has exactly one crib, "1". Other tests share that database and now add sites and cribs to it, so these assertions break depending on which tests run first. The manager's allowed-sites list, the cribs listed for DEFAULT, and the api/SiteData crib list should still be checked, but against whatever sites and cribs the database actually holds. The tests should stay strict about content and ordering and stop depending on test order.

Right now the XDashboard test compares GetAllowedSites to the literal ["DEFAULT"] and GetCribsForTheSite?siteID=DEFAULT to ["1"]. The SiteData test compares api/SiteData?siteID=DEFAULT to ["1"] in the same way. The data manager test now inserts a second SITEPROFILE row, DM16WEST, so it can check the site-choice page with several sites. Other tests may also add cribs under DEFAULT. Because all these tests run against one database, the literals only hold when the dashboard tests run before the others, and that makes them order-dependent.

I could relax the checks to Contains("\"DEFAULT\"") and Contains("\"1\""). That would pass, but it would stop checking that a manager sees every site and that a site's crib list is complete. I'd rather build the expected JSON from the database at assertion time. GROUP_CONCAT('"', x, '"' ORDER BY x) with the default comma separator, wrapped in brackets, gives exactly the JSON array shape the endpoints return. I'll add a small helper that wraps site.Sql's result in brackets, and a shared query string for DEFAULT's cribs, because two tests need it. The sites query reads all of SITEPROFILE, which states the rule that a manager may see every site. The crib query filters CRIB on SiteID = 'DEFAULT'.

Some edge cases need care. The comparison assumes the endpoints sort the same way as ORDER BY under the column's collation. If they sort differently, or sort a numeric Crib differently from its string form, the test fails on order alone. I'll probably check how the controllers order their results. The empty-site case, NOSITE returning [], stays a literal, because GROUP_CONCAT of no rows gives NULL rather than an empty string. The test should pin down that the full list, in order, matches the database, however many sites and cribs other tests have added.